The NoomH sandbox's line highlighting doesn't build against the current MultiTouchMgr. It refers to drag and pinch touch states under names the manager no longer exposes. Dragging a finger across empty space should highlight the line under the pointer again, and the grid should reset once when the drag stops.

In UpdateInternal, the highlight branch runs when a set of conditions all hold. Nothing is being touched, fewer than two touches are active, and the state is DRAG or PINCH. It then reads MouseWorld and calls ComputeDrag_LL with the truncated y. MultiTouchMgr's TouchState enum now spells its members differently: the other activities are moving to ClickDown, ClickUp and Stationnary. The drag state is Drag, and there is no pinch state at all. Since there is no pinch state to map onto, the sensible fix is to drop that half of the check rather than invent a substitute. The GetTouchCount() < 2 guard already rules out multi-finger input.

I'll update the comment so it says plainly that pinch isn't covered. Otherwise someone will go looking for the missing state later. The reset-once-on-stop path still needs a look to confirm it doesn't also test a pinch state. A test should check three things: a one-finger Drag on empty space highlights the line at the pointer's y, and two touches or a held touchable do not.